On the P112 form, switching the model to 8821 or 9821 and then back to P112 with the model button leaves the layout wrong. Some of the small tiles 61 to 72 can stay hidden, and the key tiles do not come back enabled for the layout picked in the layout combo. P112 should look and behave right again after any model switch.

Today changemodel3 puts the picture, key tiles 1 to 12 and small tiles 61 to 72 back at the designer's places. It sets each small tile's location, size and "White" style, but it never makes those tiles visible. The 8821 layout hides some tiles (metroTile9 ends up invisible), so they stay hidden after coming back. Enabling is left to metroComboBox2_SelectedIndexChanged, which does not run when only btnmodel is clicked. btnmodel's colour reset probably leaves the enabled state wrong for the chosen layout.

I'll set each small tile visible in the loop and then call metroComboBox2_SelectedIndexChanged from changemodel3. Copying its enabling rules into btnmodel_Click would give two copies to keep in step, so I reuse the handler. I still need to check that the handler copes with whatever selection the combo has. A test should switch to 8821 and back, then check that with "3X4" tiles 1 to 12 are enabled and metroTile72 is visible. With "2X3", metroTile6 should be enabled, and metroTile7 disabled and still "White".